The sales rep commission invoice screen has several faults. Pressing Pay with no sales rep chosen goes ahead anyway. If the finished PDF cannot be opened, the invoice is not attached to the paid orders, and any save failure happens silently. A history export can open a file name that differs from the one just written. Amounts saved for orders with VOs have the advance deducted again. Orders with several petrol jobs get one row per job and are overcounted. Clicking a list row that is not an order can crash the form. Payments and totals must be correct and failures visible.

In `btnPay_Click`, nothing checks that `comboBox1` has a selection before the override prompt and the invoice build. Those steps use `comboBox1.Text` to build folder and file paths. I'll return early with a "No Sales rep selected" message when `SelectedItem` is null. That stops an invoice from being built under an empty rep folder.

After the monthly invoice is exported and Excel quits, `Process.Start` opens the PDF. The `foreach` over `jobcardsPaid` that saves each order's Efile comes after it, inside the same try. If no PDF viewer is associated, or the path fails to open, the exception jumps to the outer catch. The Efiles are then never written, even though the PDF exists. Opening the file is only a convenience, so I'll wrap that single call in its own empty catch and let the saving loop run. The outer catch now only sets `app.Visible = true`, so the user gets no sign that anything failed. I'll name the exception and show its message there too.

The history export calls `DateTime.Now.ToString("yyyyMMddHHmm")` once for the export name and again for the `Process.Start` path. If the minute rolls over between the two calls, it tries to open a file that doesn't exist. Capturing the stamp once in a local and using it for both fixes that.

In the VO branch, the inline example says PAYING is commission less advances. The saved `payments2.amount` was `total_com + num3 - advanced`, so the advance was taken off the stored amount too. In the petrol branch, `payments3.advanced` is stored on its own and `payments3.amount` does not subtract it. The advance is probably meant to be kept apart the same way here, so anything that nets it off later would deduct it twice. I'll save `total_com + num3` and fix the comment's example to 4500. The PAYING cell in column 3 still subtracts the advance, because that is what the rep is actually paid. I should still check that `payments2.advanced` is populated further down, like `payments3.advanced`.

The non-override petrol path loops `foreach (Jobs jobs in list3)`. Each pass writes a row and builds a payment, and when `flag2` is not set each adds `total_com + num3 - jobs.petrol_amount` to `this.Total`. An order with two petrol jobs appears twice and its commission counts twice, each time less only one job's petrol. I'll sum `petrol_amount` over `list3` first, then run the body once when `list3.Count > 0`. The cells, `payments3.amount` and the Total increment will all use the summed figure. Keeping the count guard preserves the old behaviour that an empty `list3` produces nothing from this branch. The `flag2` else-path and the rest of the body inside the old loop need a look to confirm none of it still refers to the per-job variable.

`item_Click` casts `SelectedItems[0].Tag` to `Jobcard` whenever anything is selected. The list probably also holds rows with another tag, or none, which throws an InvalidCastException. A type check in the condition lets those clicks do nothing.

For tests, I'll pin down these cases. Pay with no rep selected should write nothing. A paid order with VO 500, commission 4000 and advance 1000 should show PAYING R3000 and save an amount of 4500. An order with two petrol jobs of 300 and 200, commission 4000 and advance 1000 should produce one row with COMM R3500 and PAYING R2500, and add `4000 + num3 - 500` to Total once. Efiles should still be saved when `Process.Start` throws. Clicking a non-order row should not crash.